The OmniPilot script editor no longer agrees with the shared script library about which kind of script it works with. The library now names the script kinds with an "enu" prefix and builds each kind's folder from that name. The editor should again list, create and resolve its scripts in AppPath\VBA\OmniPilot, so the tree and the "start" script lookups point at the real files.

On startup this form asks CIDE.GetScriptFiles for the OmniPilot script list. If the list is empty, it creates an empty OmniPilot.txt under the hardcoded path AppPath\VBA\OmniPilot, reads the list again and makes that file active. Later it turns a bare script name into a full path from AppPath, "\VBA", CIDE.GetScriptDirectory and the name, and adds ".txt" when the extension is not already ".txt" (compared ignoring case). All three calls pass enumVBAScriptType.OmniPilot. GetScriptDirectory and GetScriptDirective now take the enum member's name and drop its first three characters. That only works if members carry a three-letter prefix, so the OmniPilot kind is now enuOmniPilot. The old member name probably no longer exists, and with the new naming scheme it would have given the wrong folder anyway.

I could hardcode "\OmniPilot" here instead, but that would split the folder rule across two places. I'll pass enuOmniPilot to all three calls. The hardcoded OmniPilot.txt path must still match what GetScriptDirectory(enuOmniPilot, "") returns, or the second read comes back empty while msActiveFile points elsewhere. The other frmMain file's indicator lookup now also passes enuOmniPilot, which doesn't obviously fit its "indicator script folder" comment, so that still needs a look. A test should pin GetScriptDirectory(enuOmniPilot, "") to "\OmniPilot", and check that an empty folder ends up with exactly one OmniPilot.txt as the active file.